The settings page's language handling mutates shared state whenever it is read. Reading the current language, or building the language list, permanently rewrites the stored language (for example "de" becomes "de-DE", then grows on each read). This corrupts the current-language check and the later language switches. Reading should leave everything unchanged.

The getter for CurentLanguage builds Language + "-" + Culture and then writes that result back into ApplicationInfo.Language. So the first read turns "de" into "de-DE", and a second read yields "de-DE-DE". The lookup that builds the language list has the same fault. It assigns lang.Language = lang.Language + "-" + lang.Culture inside the Contains argument, which alters the shared entry it reads from. Each pass over DefaultCultureLookup therefore appends the culture again. IsCurrentLanguage also depends on how many times things were read.

The fix is to make both places pure. The getter should just return the concatenation, and the Contains check should compare against a freshly built string. I am not adding caching or normalizing Language once at startup. ApplicationInfo.Language is documented as only the language part, such as "en", so it should stay that way.

A test should do three things. It should set "de"/"DE" and read CurentLanguage twice, expecting "de-DE" both times while ApplicationInfo.Language stays "de". It should enumerate the list twice and get identical entries. It should confirm that exactly German is marked current and that choosing fr-FR still raises the change-language alert.